The stage driver misbehaves in four related ways. If stepper card initialisation fails, Initialize still succeeds and later stages never retry, because send errors are ignored and the card is marked initialised anyway. After homing, the controller can hold different move-profile values than the driver believes, so later moves run with the wrong acceleration or velocity. A blocking move notifies its caller's completion delegate twice. After a failed homing wait, a limit-switch hit on a later move no longer ends that wait. Each of these should behave correctly and be covered by tests.

Today the stage initialisation sets StepperCard.StepperInitialized to true before it calls InitStepper. InitStepper logs any send error and carries on, and it returns true once the init file has loaded, even if its command loop threw. A dead card therefore never makes Initialize throw ErrorStepperCardCommsDown, and no later Stage tries again. I want InitStepper to send every command but return false if any SendCommand result is not COMErrorCode.Success, or if the loop throws. The flag then takes the value InitStepper returns, so a failure leaves it false and the next instance re-sends the init sequence. The test silences "#ARSA" on the bench, checks that Initialize throws, and then checks that the next NewStage sends "#ARSA" first.

SetMoveProfile compares each of the 12 entries against curParams and sends only the ones that differ. curParams only mirrors what the driver itself last sent. A homing step can change controller values such as APAMX behind its back, and the cache then wrongly says "already set". I could invalidate curParams after homing, but every path that touches the controller would then need to know to do that. Sending all 12 entries on both axes is simpler, it cannot go stale, and it costs only a few extra commands per profile change. The home test will send "#APAMX100" beforehand. It then expects the full 24-command profile after "#ACPX", "#ACPY", beginning with "#APPCX200", and queries APVMX, APVMY and APAMX to confirm what the controller actually holds.

The blocking move captures commandEndMethod into realendmethod and calls it at the end. SendCommandToFirmware already hands commandEndMethod to the thread's end handler, so the caller hears about the move twice. I'll drop the capture and the final call, and rely on the end handler alone. The test collects the states it receives and asserts that there is exactly one, and that it is Idle.

In the homing routine, a timeout or send error sets the state to Error but leaves stepperHoming true, with commandEndMethod still pointing at the homing handler. I think this is why a later move's limit-switch hit is not recognised as ending the wait. On that error path I'll clear stepperHoming and restore commandEndMethod from realendmethod. The test silences "#ASTX" so that homing fails. It then calls StopNow, caps X max at 16000 and moves to 20000 with a short moveTime, so the stop should end the wait rather than time out. It restores the limit afterwards and finishes with a normal move.